The getters GetAppTitle, GetAppIcon and GetAppUri wrap their empty fallback return in an explicit SimplSharpString cast. The cast is needless noise, and similar clutter runs through the related request code. The wanted outcome is the same behaviour with cleaner, easier-to-read code.

GetAppTitle, GetAppIcon and GetAppUri each log a Notice through ErrorLog when the index is out of bounds. They then return an empty string cast explicitly to SimplSharpString. The methods are already declared to return SimplSharpString. I expect a plain "" to convert implicitly, so the cast adds nothing, though I want the build to confirm that. Returning "" keeps the same empty value and leaves the log message untouched.

The same cleanup belongs in the related request code. There, response.ContentString is copied into a local just to pass it to JsonConvert.DeserializeObject, and in the error path content is copied into str for no reason. I pass the original values straight in. Deserialisation settings and ID checks stay as they are. Nothing here should change behaviour. A test should pin down that an out-of-range index still yields an empty string and still logs the Notice for each of the three getters.